There is no way today to close a docked tab page by its title from a UI command; a caller has to dig through the tabbed groups itself. Add a command for this that can either dispose the page or keep its control alive. Keeping the control matters for an application that reopens the same controls, such as a stakeholder's page.

In this file, DockingHelper.FindTabPage already finds a page in a TabbedGroups by its title. Nothing, though, wraps closing that page as a command the way the other UICommands wrap their actions. The main form now has a keepPageControls mode: when a project changes, it pulls the control out of the page before disposing the page, so the control survives. A per-page close should offer the same choice. So I'm writing a CommandBase whose Do finds the page by title and does nothing if there isn't one. Otherwise it removes the page from ActiveLeaf.TabPages. It then either disposes the page or detaches page.Control from page.Controls so the control isn't disposed along with the page.

One caveat: removing from ActiveLeaf assumes the page lives in the active leaf. A page in another leaf probably wouldn't be removed, and that still needs a look. Tests should pin down three things. A missing title is a no-op. With dispose off, the control stays undisposed and detached. With dispose on, both the page and its control are disposed.